Several scene test classes each write their own helpers for the same things: the player's transform, the belt cells, the player's dublon count, a HUD marker looked up by uid, and building a recipe ingredient. These helpers should be shared by every scene test so the tests stay short and consistent.

Right now SceneTest only gives Get<T>() on the Zenject container, so every suite builds its own copies. EnemyTests stores a _player field taken from Movement. ControlsTest keeps a readonly Player found with GameObject.Find("Player"), and it also has its own Belt. StationTest has Dublons. The sea tests and the bonfire test each walk UIHudMarkerView for an InteractableComponentMarker with a matching Uid. I'm moving all of these into the base class as properties and methods. Player comes from Get<Movement>(), so there is no name lookup, and the property reads it fresh each time instead of caching it.

Marker has to return null when no marker is found, using FirstOrDefault. The enemy test needs to assert that the marker is absent before the body is marked and again after it is destroyed. The bonfire test used First, which throws on a miss. Returning null instead is fine there, because the test reads the panel right away. I'm adding Need(item, amount) for building Ingredient values, with Thing set to the item's Uid. The subclasses then drop their copies and their unused usings. The save test can then check Dublons and Belt[0] directly.